The screen-completion logging in the Zoing screens code keeps a second local, `completedScreen`, that is only an alias of `gameScreen`. The null check and the `AchievedAllGoals` check therefore read through different names, which is confusing. Tidy this up without changing what gets logged.

Right now the method casts `previousScreen` to `Board` as `gameScreen` and then copies it straight into `completedScreen`. The condition checks `gameScreen != null` and then reads `completedScreen.AchievedAllGoals`. Because both names point at the same reference, the short-circuit `&&` protects the second access, so behaviour is correct. A reader has to work that out, though, and a later edit to one name could easily break that guarantee. I'll drop `completedScreen` and read `AchievedAllGoals` from `gameScreen`, the variable that was just null-checked. I'll also update the trailing comment that repeats the condition so it still matches.

Behaviour doesn't change. A completed board with all goals still gets the frame statistics dictionary. A non-`Board` screen, or a board without all goals, still logs the empty dictionary through `LogScreenCompletion`. A test should cover all three cases and check the stats passed to the logger: null `previousScreen` or a non-board screen, a board with `AchievedAllGoals` false, and a board with it true.